On a movie's showtimes page, each theatre in the list shows only its name as static text, followed by whatever experiences and showtimes the view model gives it. There is no way to open that theatre's own showtimes page from the list, and no way to expand or collapse a theatre. Users should be able to tap a theatre's name to open that theatre's showtimes. Each row should also have a toggle that expands the theatre to show its experiences and showtimes, and collapses it again. That lets people scan many theatres without scrolling past every schedule.

Right now the theatre list on MovieShowtimesPage builds, for each theatre, a TextBlock bound to Theatre.Name with the Typo18 style. It adds that TextBlock straight into the theatre's panel. Under it sits an ItemsControl whose ItemsSource binds to [ExperienceType] and uses ExperienceTypeTemplate. The name is plain text, so nothing reacts to a tap. Nothing on the row exposes whether the theatre is expanded either, even though the experiences list is already described as "the expanded theatres'". The view model decides expansion, and the view gives the user no control over it.

For opening a theatre, the page view model already has a ShowTheatreShowtimes intent that takes a Theatre. I'll wrap the name TextBlock in an ActiveButton. I'll bind its ActiveCommand to Parent[ShowTheatreShowtimes], since the item's own context is the list item and the command lives on the page's view model, and bind its CommandParameter to the item's Theatre. I'll style it with ContentActiveButtonStyle so it keeps looking like the name rather than a chrome button.

That intent currently builds TheatreShowtimesPageViewModel from that.SelectedTheatre and ignores the theatre parameter. That was tolerable when only the selected-theatre card used it. From a list row it would open the wrong theatre. So that view model also has to change to build the page from the theatre service's SearchTheatreById with the tapped theatre's Id. Reusing the existing intent is better than adding a per-item command, because the navigation logic stays in one place.

For expansion, I'll put a ToggleButton holding a PathControl with DropDownPathControlStyle next to the name. I'll bind IsChecked two-way to [IsExpanded], so the item's state drives what [ExperienceType] yields. The name button and toggle go in a two-column Grid, with the name in a star column and the toggle in an Auto column, and the Grid replaces the bare TextBlock in the theatre panel. The toggle takes the name's right and bottom margins (20 and 8) so the row stays aligned. Putting the toggle in its own column rather than making the whole row a toggle keeps the two gestures apart: a tap on the name navigates and a tap on the chevron expands. It needs a Windows.UI.Xaml.Controls.Primitives import for ButtonBase.

Edge cases. The item's IsExpanded must accept writes, or the two-way binding silently does nothing. That still needs a look in the list-item type. The nearest theatre probably arrives expanded by default, so the first toggle starts checked. Collapsing it must drop its showtimes from the tree rather than just hiding them. The ActiveButton's parameter must be the Theatre itself, not the list item, or the intent's typed Theatre argument won't match.

A test should go through the real app. After location setup it should open a movie, then check that the first theatre's toggle starts checked and becomes unchecked when tapped, and that the second's toggle becomes checked. The second theatre's showtime should appear while the first's disappears from the same rendered window. Tapping the second theatre's name should then land on TheatreShowtimesPage showing that theatre's address, which confirms the parameter really flows through to the lookup by id.